The parameter of InstallPackageAndDependenciesAsync is misspelled "includePrelease", and nearby summaries read "exection context for an NuGet operation". These typos make the code harder to read and search. Spelling should be fixed everywhere without changing any behaviour.

InstallPackageAndDependenciesAsync in PackageManagerService takes a boolean named includePrelease. It passes that straight into the ResolutionContext constructor as the includePrelease named argument. The parameter name is a typo for includePrerelease. The ResolutionContext argument name is different: it is the NuGet API's own spelling, so the named-argument label has to stay as includePrelease. Only the local parameter and the value passed at that call get renamed. The method is private, so callers in this class probably pass the flag by position. Still, I'll check for any call that names the argument, because that would stop compiling.

The two INuGetProjectContext implementations, ProjectContext and SimpleProjectContext, share the summary "Represents the exection context for an NuGet operation." It should read "execution context for a NuGet operation." Nothing here alters behaviour, so no new test is needed. A clean build and the existing tests passing are enough to confirm the rename.